After a firmware update, a unit that cannot be reached or refuses the binary update is still reported as OK, because those errors are silently ignored. Such units should be reported NG so operators know to retry. Also, the wait message and its countdown text should visibly update during the wait instead of the window looking frozen.

Right now the loop over `firmware_result` creates a `clstcp_com`, calls `Connect()` and `Binary_Update(Mode)`, and ignores both their results. An empty catch swallows any exception. So a unit keeps its earlier `Result.OK` even when nothing was written to it. I will use the boolean results of `Connect()` and `Binary_Update(Mode)`, and treat a false from either, or any exception, as `Result.NG` for that key. The `||` short-circuit means a failed connect skips the update, and `Closed()` is still called on that path.

Writing to `firmware_result[kvp.Key]` while enumerating the dictionary itself would throw, so I will iterate over a `ToArray()` snapshot. That is simpler than collecting the failures and applying them afterwards. It probably needs System.Linq in scope, which I should check. The exception path skips `Closed()`; the change leaves that as it is.

The wait loop runs on the UI thread with `Thread.Sleep(100)`, so nothing repaints. I will call `Application.DoEvents()` on each pass. Re-entrant clicks during the wait still need a look.

Tests should pin down that an unreachable unit, a rejected update and a thrown exception each end as NG, and that successful units stay OK.